Turning a list of saved items, such as expeditions, modifiers or bonus characters, into network send data does not keep each item's own network data type. Every caller has to live with a loosely typed result. Serializing these collections should produce payload fields typed per item, so that wrong element types are caught at compile time.

Today ExpeditionData fills data.es, data.em and data.bc by calling CreateSendData() with no type information on expeditions, modifiers and characters. The shared collection helper behind that call probably returns a base-typed result. It cannot know that the elements are ExpeditionDataOne, ExpeditionModifierOne or ExpeditionBonusCharacter, or which nested NetworkData each one produces. I plan to make the helper generic over the item type and its network data type. C# cannot infer the second type argument from the receiver alone, so every call site has to name both. I prefer that to casting each result at the call site, because a cast hides mismatches until runtime.

The null guard around characters and its else branch stay as they are. Only the non-null call changes. The same update applies in EventDungeonData for dungeons and in DungeonEventRewardData for rewards. Other callers of the helper probably need the same treatment and still need a look. A test should confirm that es, em and bc are filled with the right element types and counts, and that a null characters list still takes the else path.